Tests for commands that need an initialised catastro drawing each have to drive the initial parameters dialog of c_iniciar by hand. I want a single reusable test harness step that runs c_iniciar with a chosen record type and block, floor and basement counts, with initial layers created.

The test harness already has a way to queue a handler for the next modal form with Dialogo and then run a command with Run, and it already has helpers that answer file dialogs this way. c_iniciar opens FrmInicial, which exposes TipoRegistro, NumeroBloques, Pisos and Sotanos as typed properties along with ChkActualizarCapas and btnAceptar. Without a helper, every test that needs blocks and levels in place would repeat that setup. I will add an Iniciar method that casts the shown form to FrmInicial, sets the four values, checks ChkActualizarCapas so the layers get created, and clicks Accept. It defaults to Construccion with one block, one floor and no basements, and it returns the harness so it can be chained.

The typed properties are a better target than the NumericUpDown and combo controls directly, because the form then owns the conversion. The NumericUpDown controls accept 0 to 999, so callers must stay inside that range. The file will need using directives for BRIVINO.Catastro.Controles and BRIVINO.Catastro.Datos. A test should confirm that after Iniciar the drawing has the requested blocks and that the initial layers exist.